When a project's connection is made in the designer's connection editor, its connect string is stored with a prefix such as "Native:" or "ODBC:", or as a web-service URL. Projects set up this way cannot read their tables' fields. Such connections should read metadata just like plain connect strings do.

Right now createDBServer switches only on mapServerType and hands connectString to that type's reader unchanged. A string kept by the connection editor, such as "Native:server=127.0.0.1;..." or "ODBC:Driver={MariaDB Unicode};...", therefore reaches the native Postgres or MySQL reader with the prefix still on it. That is probably why the fields cannot be read. I'll check the prefix before the switch. "ODBC:" goes to DBServerODBC with the five-character prefix stripped. A string starting with "http" goes whole to DBServerWebService. "Native:" is stripped and then falls through to the type switch, so an unprefixed string keeps its current path. All the comparisons ignore case. The prefix has to decide the reader, not the server type, because an ODBC connection on a MySQL project must not reach the MySQL reader. The doc comment should say this.

Edge cases: the check now calls StartsWith on connectString, so a null string would throw there. Callers probably never pass null, but I should confirm that. The test should store each editor form through encryptConnectString, for Postgres Native, MySQL Native and MySQL ODBC. It should then assert that no error is shown and that a secondary table lists exactly balance, created, id, name and photo.